In the reflection helpers, the guards that throw when reading a write-only property or writing a read-only one put their detail text in a local whose name suggests a 64-bit integer. That misleads readers. The name should reflect that it holds a string, so the code reads honestly.

Both guard blocks, the one after the CanRead check and the one after the CanWrite check, build the same string with string.Format("Property name: {0}", name). They store it in a local called i64Detail and pass it as the detail argument to QGenericException with ErrorTypes.InvalidOperation. The i64 prefix implies a long, but the value is plainly a string. Elsewhere the codebase uses prefixes like v_s and m_c for strings and chars, so sDetail fits the local convention better than a neutral name. The same cleanup is happening in nearby classes, renaming settings2 and ctor.

The locals are scoped to each block, so renaming both is purely local and nothing outside depends on them. The message text, detail format and error type stay identical. There is no behavioural change to test. Existing tests that assert on the exception message or detail should keep passing unchanged, and a build is the main check.